Editing a request's detail, for example recording an approval comment, overwrites every history row stored for that request, not just the entry being edited. Only the targeted history entry should change, so earlier entries keep the values they were saved with.

Each save of a request adds a row to RECT_REQUEST2. The update that EditDetail runs sets REQ_COMMENTS, REQ_SUBMIT_TO, REQ_ACTION and the other detail fields, but it filters only on `WHERE REQ_ID = ...`. With two history rows, one edit rewrites both and returns 2 instead of 1, so the earlier row's comments are lost. The detail schema already carries RequestSequence, and REQ_SEQUENCE tells the rows apart. So I'll add `AND REQ_SEQUENCE = ` with the detail's sequence to the WHERE clause. That is simpler than, say, always updating only the latest row inside SQL, and it lets a caller edit any specific entry.

One risk: any caller that never sets RequestSequence will now match nothing and get 0 rows back. Those call sites still need a look. In the existing round-trip test, after the two saves, I'll set RequestSequence to MAX(REQ_SEQUENCE) for the request and change the comments to "approved". The test should check that EditDetail returns exactly 1 and that exactly one row for that REQ_ID still has REQ_COMMENTS of 'new', which is probably the value both saves wrote.